The ranged-attack and armour setup in PlayerController contains statements that do nothing: values assigned to themselves and a health subtraction of zero. They make the setup harder to read and suggest effects that never happen. Clean them up so the code shows only what it really changes.

In this setup block, rangedAttackDamage is computed from damage, the 0.01 scale and multiplyBy, and then immediately assigned to itself. rangedAttackProjectileSpeed and armourEffects.speedDecimal are also assigned to themselves. armourEffects.health is reduced by (int)(0 * startingHealth), which is always zero. None of these lines changes any state, but each one makes a reader wonder whether a tuning value was meant to be there. Putting real multipliers in their place would change gameplay, which is not what I want here. I only want to take out the noise.

The lines that actually do something stay as they are: the damage formula, the 0.55 cut to rangedAttackRange, and the calls to resetSpeed and resetHealth. I don't expect any change in behaviour. A test should check that rangedAttackDamage still comes out to 0.8 for corePower 50 with a 1.2 multiplier, and to 0 with no player data. It should also check that health and speed after reset match what they were before.